The ETL domain services, including LjEtlProdutosPrecosDomainService, do not declare a domain identifier. Because of that, the processor-overview tooling cannot find them or apply method patching to them. Each partial service class should carry a consistent "ProcessorOverview…" identifier that is bound to the method-patching code processor.

Today this partial of LjEtlProdutosPrecosDomainService declares a local alias, POS9531 = Beltaro.POS9531.EDM.POS9531, inside the namespace. It also carries EnableClientAccess and the custom authorization attribute, but it has no DomainIdentifier. The file already has a using directive for Beltaro.POS9531.EDM, so the alias looks redundant. Another partial of the same class declares the same alias, and it is being cleaned up in the same pass. Once every partial drops the alias, the generic argument in LinqToEntitiesDomainService<POS9531> should still resolve. That depends on POS9531 in that namespace not clashing with something else, which still needs a check at build time.

I'm adding DomainIdentifier with the name "ProcessorOverviewLjEtlProdutosPrecosDomainService" and CodeProcessor set to Beltaro.Tools.MethodPatchingCodeProcessor. This file has no using for Beltaro.Tools, so I write the processor type out fully qualified. The identifier string must match exactly across every partial of the class, including the other LjEtlProdutosPrecos files. A build, and ideally a check that code generation picks up the processor for each service, should confirm the names are consistent.